The motion axis code and related service and event code use bare literals: a raw bit mask for the alarm flag, a raw number for the motion service key, and a raw event-name string. This makes the intent hard to read and easy to get wrong. The behaviour should stay the same, but each value should say what it means.

Right now IsBusy compares d1000_check_done(axisNo) to 0 and then wraps the result in a redundant "? true : false". IsAlarm masks d1000_get_axis_status with a literal 0x01 and compares the result to 0x01. The comment says bit 0 is the alarm flag, but nothing in the code ties 0x01 to "alarm". I am dropping the ternaries and masking with the named alarm member of Ax_Motion_IO_DMC. I am also testing the masked result with != 0 rather than against the mask again. That reads the same for any single-bit mask, and it doesn't repeat the constant. I still need to confirm that AX_MOTION_IO_ALM really is bit 0, so that the behaviour and the existing comment stay correct.

The same cleanup applies elsewhere. The service factory's case 2 should use a named service key. NotifyConfigChanged should use a constant on SystemEventArgs instead of the "CONFIG_CHANGED" literal. The stray System.Runtime.Remoting.Contexts using should give way to the WindowsFormsApplication2 namespace, which is probably where those names live. Tests should check that a status word with only bit 0 set gives IsAlarm true, that one with only other bits set gives false, and that check_done returning 0 or nonzero gives IsBusy true or false.